The code that builds the timestamped output folder and the status-update handler uses cryptic names. These are `dt`, `dp`, and a bare `f` for the status code passed to `UpdateStatus`. That makes the status branches hard to follow and easy to misread. Please give these variables descriptive names so the code reads clearly. Behaviour, folder naming and status messages must stay exactly as they are.

Today the folder setup takes `DateTime.Now` into `dt`. It formats that as "MM-dd-yyyy-HH-mm" into `dp` and appends "\\EmailDuplicateTools_" plus that string to `dataFolderPath`. `UpdateStatus(int f)` marshals itself onto the UI thread via `Invoke` when `StatusLabel.InvokeRequired`. It then branches on `f`: 0 means processing, 1 is the completion path, -1 is unauthorized access and -2 is an invalid connection. A reader has to work out from the bodies what `f` and `dp` mean. So I'm renaming them to `status`, `now` and `timeStamp`. This is a pure rename. Introducing an enum for the status codes would be clearer still, but it would change the method signature and every caller, which goes beyond what's asked.

Since `UpdateStatus` is recursive through the `MethodInvoker` lambda, the parameter must be renamed in that captured call too, or it won't compile. Every comparison down the long method has to switch as well, including the -1 and -2 branches far below. I should probably search the rest of the method body between those branches for any remaining use of `f`. Callers pass the value positionally, so they need no change. A quick check should confirm the folder name format and each status message are unchanged.